The brake trigger test settings refer to the dedicated brake trigger input as a different channel from the one the other brake tests and the trigger builders use. J2909 and the R78 and trigger condition code are moving to a single brake trigger channel, along with the renamed unit and condition names. This settings class still uses the old names. It should default to, recognise and list that same shared brake trigger channel. Otherwise the heading, the threshold requirement and the channel list can disagree with the condition that actually starts a test.

Right now this settings class uses VBoxChannel.BrakeTestTrigger in four places. It builds the default StartOn from it in the constructor. The heading getter checks for it to pick TriggerBrakeTestHeaderText1 with only the end speed. The threshold property returns false for it because the dedicated trigger is binary. The channel-list getter inserts it at index 0 after sorting. When startOn is null, the heading falls back to ParameterUnitType.Unitless.

Alongside this, J2909 is switching from BrakePressed to VBoxChannel.BrakeTrigger, and the trigger builders are switching their special-case branches to BrakeTrigger. If this file keeps BrakeTestTrigger, a default StartOn would fail the builder's equality check. It would then fall into the GreaterThan/LessThan branch against startOnMinVal, while the UI says no threshold is needed. So every reference here moves to BrakeTrigger. The unit type fallback moves to ParameterUnitType.Regular, in line with the other unit renames such as KPA becoming Pressure.

I'm renaming each reference rather than adding a mapping or alias between the old and new members. The logic in each spot is already right, and only the identity of the channel is wrong. A translation layer would keep two names for one input alive, which is exactly the inconsistency being removed. The placeholder ChannelInfo with an empty name and an offset of 0 stays as it is, and so does its position first in the list, since only the enum member changes. One thing I still need to check is whether StartOn gets serialised by its StandardChannel. If it does, saved settings that hold the old value need to load as the shared trigger and not as an unknown channel. I also need to confirm that nothing else in the project still names the old members.

Tests should show several things. A freshly built settings object has StartOn.StandardChannel equal to BrakeTrigger. The threshold property is false for it and true for an ordinary channel. The heading uses the end-speed title for the default. The first entry of the available channel list is the BrakeTrigger placeholder. Ideally a test also feeds the default settings through the trigger builder and asserts that the BrakeTrigger branch is taken, not the threshold comparison.